The 2D triangle mesh on the ground plane cannot tell whether it overlaps another shape. Callers need to ask whether a mesh collides with a single triangle or with another mesh, for example to check whether a footprint intrudes into an area. Shapes that only touch along an edge or at a corner must not count as colliding, so that neighbouring regions that share borders are not reported as clashing.

The mesh today keeps a list of triangles. It can add them and find the triangle that holds a point, but it cannot test overlap with anything. What I need is an intersection test between this mesh and another triangle, and between this mesh and another whole mesh. The simplest form is pairwise: a mesh-versus-triangle check loops over our triangles, and a mesh-versus-mesh check loops over the other mesh's triangles and calls the single-triangle check. That is quadratic in triangle count. I expect the meshes to be small, so I'm not adding a spatial index or a bounding-box prefilter yet.

For the triangle pair I use the separating axis test. The positions live in the X/Z plane, so each edge normal is built from the X and Z deltas. I project both triangles onto each of the six edge normals and return "no overlap" as soon as the intervals are separated. The comparison must use "less than or equal" so that touching intervals count as separated, which is the behaviour the task asks for. Winding order doesn't matter because only interval overlap is compared. A degenerate triangle with two coincident corners gives a zero normal, whose intervals collapse to a single point and count as separated. Tests should cover disjoint triangles, clearly overlapping ones, one triangle containing the other, and edge-sharing and corner-touching pairs that must report no collision.